Several poker table tests are flaky on a slow or busy machine. They wait a fixed number of seconds and then check the screen. When the machine lags, the deal, the win or loss result, or the hand-over of the banker seat has not arrived yet, and the test fails even though the game is fine. The tests should wait for the expected state to actually appear, with a generous upper bound, instead of trusting a fixed delay. A good machine should still finish quickly, and a real failure should still be reported.

Today the dealing test runs a single "wait 8.5" and then shows the Desktops and TopBar. It then expects 15 distinct cards and five PX_ result images. The draw test runs "wait 5.5" before it reads the first desktop and the Pai bar. It then clicks the second desktop in the same batch and asserts WinText "+1000" or FailText "-1000". J59 sets PokerSeconds to 3, 1, 1, 1. It joins the banker queue, confirms, and waits 4.5 seconds. Then it asserts that Player is the banker and that betting is refused. The comment says the next round's betting runs from the sixth to the ninth second. All three tests assume the game clock and the scripted clock stay in step. On a loaded machine the game falls behind, and the fixed waits come up short.

The fish tests already handle the same problem with a hand-written loop of up to 60 half-second polls. I want that pattern once, on Run, not copied into each test. The helper repeats a short wait-and-show command until a predicate holds, with at most 60 tries by default. It returns the last output either way, so the existing asserts still give the real failure message. I will use it in the fish test too. I am not making the fixed waits longer. That only moves the threshold, and it slows every run.

Each predicate has to stop at the state the assertions need, but without assuming those assertions pass. For the deal, I wait for exactly 15 cards and five PX_ images, then keep the stricter checks for distinct cards and the PX_[12]_[1-6] pattern. For the draw, I wait for WinText "+ or FailText "-". The click on desktop 1 must come after that wait, so I split it into a separate Do call and join the two outputs. That way the card parsing and the notify check still see both parts. For J59, I poll Tips until server.Table.Banker is Player and "请下注" appears. Otherwise the bet could land before betting opens or before the seat changes hands. The timing comment no longer holds, so it goes.

The tests should still pin the same facts: the card count and the result images, the ±1000 outcome that agrees with HandScore, and the banker's name shown while the bet is rejected.